The rename-group dialog duplicates the add-group dialog almost line for line: the same name field, the same blank-name check and the same OK and close handling. Only the final step differs. Fixes to one dialog have to be made twice. Rename should share add-group's behaviour and layout, keeping its own title.

Edit is currently a separate WPF window with its own InitializeComponent, its own m_mainWindow and owner setup, an Ok handler and a close handler. Ok rejects an empty GroupName.Text by showing a Messages dialog reading "Group Name Cannot be Blank!". Otherwise it calls UpdateGroupNameFromAnyThread and closes. AddGroup does the same, except its Ok calls SelectMainSourceFromAnyThread. The only real difference is the callback, so I make AddGroup take that target as an Action<string> through a protected constructor. Its public constructor chains to it with SelectMainSourceFromAnyThread. Edit then becomes a plain, non-partial class deriving from AddGroup that passes UpdateGroupNameFromAnyThread.

Since Edit now reuses AddGroup's XAML, I set Title to "Rename Group" so the two dialogs are still distinguishable. Edit's own XAML and its generated partial probably have to be deleted to avoid clashing definitions. Whatever wording AddGroup's markup shows beyond the title should also be checked for rename. Tests should confirm that rename passes the text to UpdateGroupNameFromAnyThread and add passes it to SelectMainSourceFromAnyThread, and that a blank name is still refused in both.